A bomb hurts the player even when they stand on opposite sides of the origin and are well apart. For example, a bomb dropped left of x 0 with the player running off to the right still damages the player. The blast should only reach a player who is actually within 3 units of the bomb on each axis.

CheckForPlayerCollision in BombExplodingScript takes the absolute value of the bomb's x and the absolute value of the player's x, then subtracts them. It does the same for y. Because the sign is dropped before subtracting, positions that mirror each other across 0 look identical. A bomb at x = -2 and a player at x = 2 give a difference of 0, so the player counts as inside the 3-unit box even though they are 4 units apart. The fix is to subtract the raw coordinates first and take the absolute value of that difference, on both axes. The comparison against 3 and the nested structure stay as they are, so the behaviour when both objects are on the same side of 0 does not change. I'll also correct the comment so its example matches the new arithmetic.

A test should cover the failing case. Drop a bomb just left of x 0, walk the player right, and assert that the explosion sound plays but ChangePlayerHealth never fires. The existing test that expects damage when the player stands close should keep passing.